RAR validation fails when a release path or the temp folder path contains a double quote. The unrar command line is built as one quoted string, so a quote in a path breaks it. Unrar then gets the wrong arguments, both directly and through the unrar.sh wrapper. Also, opening the RAR file should not need write access. Paths with unusual characters should reach unrar exactly as given, so that releases in such folders are checked correctly.

Right now the extraction step builds one string for psi.Arguments. It joins the unrar switches with the RAR path and tempDir, and wraps each path in literal double quotes. When useShell is 1 and unrar.sh exists, it builds a second string of the same kind: the real tool path, the RAR path and the temp dir, each quoted. A path that itself contains a quote ends the quoted token early, so unrar or the wrapper gets split or mangled arguments. I could try escaping quotes by hand, but the Windows argument-parsing rules around backslashes and quotes make that easy to get wrong. Instead I'll keep the arguments as a String[] and add each one to ProcessStartInfo.ArgumentList, which passes every element through as a single argument with no manual quoting. The wrapper branch becomes a new array too. Separately, the FileStream used to read the RAR into memory is opened with FileMode.Open alone, which asks for read/write access. Passing FileAccess.Read lets read-only files and files held open elsewhere be read.

The test fixture's temp directory should get a quote in its name, so any run that extracts a RAR under it checks that the path reaches unrar intact. I should also check that nothing else still assigns psi.Arguments, because setting both Arguments and ArgumentList makes Process.Start throw.